The game tests never play a song's chart the way a player does. They reach the result screen by feeding in a score directly, so nothing checks that hitting notes on the hit line produces the score, combo and stars the result screen shows and the server saves. I want tests to be able to play the loaded chart well from start to finish: taps, holds and flicks each handled as a user would handle them. A test should then show that a good play of a level earns its score star and its combo star, plus the first-clear star.

The shared test base starts a game, drives frames and calls the handlers that a user's taps reach, and it ends with a helper that clicks through a dialog. Nothing in it plays notes. The only way to the result page is to inject a finished score, which skips the whole hit-judging path. I want one helper in this base that reads the chart the live has loaded, the "patternNote" entry in Bank.ClientData. It walks listBeatNotes and, for each beat, waits until the note is really there to take. It then calls the same UIGamePlay and ControllerbtnCanvas handlers that the buttons call.

Deciding when to press is the hard part. I plan to wait for an active MovetoPointA in the note's lane whose timeNote has reached the TestScript delayMove, with 0.02f of slack. That should put the press on the hit line rather than merely when the note appears. The note types need different handling. A tap presses and releases every note in the beat, so chords work. A hold's first note is pressed and left held. Middle hold notes are skipped. For a holdLast, I wait until GamePlayScore's combo reaches the running count of notes taken, then release the lane. Flicks send the left or right swipe for their lane. Only listDataNote[0] decides the type, so I assume a beat's notes share a type; that probably holds for these charts. Each wait asserts with a timeout so that a stall fails instead of hanging, and the wait for a note names its lane.

PlayTests can then drive a whole Normal live and check txtScore and the saved height score, height combo and star. The expected numbers in the mock server and result tests change along with this work, because the first clear now counts as a star. Those tests need updating so their conditionClear choices and expectations match.